When a user crops an event image in the add/edit event image modal and the upload of the cropped copy fails, the modal does not handle it gracefully. It should show an error, stop the cropping state, and leave the existing image as it was.

After cropping, the modal calls UploadService.UploadPublicFileAsync with the parsed URL and immediately reads croppedResponse.Data.Url into EventImageEditModel.Url, then repoints ImageId at the new upload. If the upload fails, Data is probably null and this throws a null reference. Alternatively, an unsuccessful response could overwrite the saved image with bad data. The _croppingImage flag also stays true, so the UI can be stuck in a cropping state.

I'll add a guard right after the upload. It checks for a null response, a null Data, or an HttpResponseMessage whose IsSuccessStatusCode isn't true. On failure it copies the response's AdditionalErrors into _additionalErrors. If there are none, it falls back to a generic message so the user always sees something. It then clears _croppingImage, calls StateHasChanged, and returns before Url and ImageId are touched. Tests should cover a null response, null Data, and a non-success status with and without errors, and check that the model keeps its original Url.